The matcher's comparison method is named as if it checks whole strings, but it is used to compare the one-letter transpose mode against mode strings, so call sites read misleadingly. Rename it so the name says what the comparison does. In the same sweep, the body type's `Vertex` and `Node` properties are renamed to `Block` and `Entity`, and callers must follow. Behaviour should not change: transpose validation, length selection and pooled body reuse stay as they are.

In `MatrixMultiplier`, `trans` is cut to its first character before validation, and the surrounding comment says only the first letter matters. The code then calls `matcher.Matches` against three mode strings from `StringResources.GetString`: to set `info = 1` when none match, to choose whether `lengthX` is `columns` and `lengthY` is `rows` for the non-transposed mode, and again to pick the loop shape. `Matches` suggests full equality, but what is meant is probably an initial-letter comparison, likely case-insensitive. I am renaming the method to `IsSameInitial` and updating every call site. I am not changing the argument order, the resource ids, or the `info` codes. Adding a wrapper and keeping the old name would leave the misleading name in use, so a plain rename is better. I still need to search the project for any other callers of `Matches`.

In `ItemPools.BuildPath`, a body popped from `bodyPool` is reset before reuse. Its properties are now named `Block` and `Entity` instead of `Vertex` and `Node`, so I assign `vertex` and `node` to those and leave the `Next` and `Previous` resets as they are. Other users of those properties need updating too. Tests should pin down that invalid `trans` values still give `info = 1`, that the transposed paths swap lengths while the non-transposed path keeps `lengthX` as `columns` and `lengthY` as `rows`, and that a reused body carries the passed vertex and node.